The simulated App Store settles a purchase as soon as the price is tapped. A real device first shows a sheet asking the user to confirm or cancel. Because of this, the tests cannot exercise a user backing out of a purchase the way a real user would. The store should ask for confirmation first. Cancelling should end the payment quietly: no error, the price shown again, nothing unlocked and no transaction left on the queue.

Right now, tapping "$4.99" in the store flow goes straight to the queue's canned answer. With SKPaymentQueue.Answer left at Failed, that means the "** Purchase Error **" alert. A cancelled payment is only reachable at the manager level, through a separate error-code knob that PurchasesTests sets to 2 so that the result reports UserCanceled. That path skips the UI the user actually touches. I want the fake queue to put up a confirmation sheet titled "** Confirm Your In-App Purchase **" with Buy and Cancel. Buy goes on to the configured answer. Cancel ends the payment as a user cancellation, so the app's existing cancel handling is driven by a real tap rather than a magic code.

This has knock-on effects. PurchasesTests now needs a screen to tap on, so it has to derive from ScreenTest, launch the app in its constructor and call the base Dispose. Its buy helper must tap "Buy" before running pending work. Its cancellation test and the error-code reset become redundant, so I'd drop both. In this file, the existing failing-purchase test must assert that the sheet appears and then tap Buy. The new test should pin down what Cancel does. It should wait until the price is back and the sheet is gone, then check that there is no "Purchase Error", the product is not purchased and the transaction queue is empty.